The Job07 tests have nothing confirming that the ToggleWeaponReadiness button lowers Holmes's raised revolver and then raises it again. I want a test that locks in this toggle both ways, so a regression in weapon readiness fails the suite instead of turning up in play.

The Job07Tests class already uses the Fight helpers to get a fight ready and raise the revolver, and other tests then drive input through Play.Run. Nothing exercises ToggleWeaponReadiness itself. I'll add one test. It starts from Fight.Ready and Fight.RaiseRevolver, takes the WeaponControl component from Level.holmes, and presses and releases the button. It asserts readyState is lowered, then repeats the press and asserts it is back to raised. Checking both directions in one test proves the button flips the state rather than only setting one value.

Lowering and raising are probably animated, so each press is followed by "wait 1.5". That gives the transition time to settle before readyState is read. If the real transition ends up taking longer, the wait may need to grow. Only the test changes; the game code stays as it is.